ProcessaVenda reports success even when some sales in the batch fail to record. Only the last sale's outcome decides the return value, so earlier failures are lost. The method should return false whenever any sale in the batch was not recorded, so callers can act on it.

Today ProcessaVenda loops over the rows of dsVdaPDV.Tables["vendas"] and sets retorno = true at the top of each iteration. Whatever an earlier row left in retorno is overwritten, so only the last row's outcome reaches the final return retorno. A failure on row three of ten disappears if row ten succeeds. The exception path already returns false, but per-row failures that don't throw are not accumulated. In the related code I am also making the non-processed branch set retorno = false, which only matters if that value survives the loop.

Instead of removing the per-row reset, which probably other logic inside the loop relies on, I add an accumulator. At the start of each iteration, before the reset, I AND the previous row's retorno into it. The last row is not covered by that step, so the return becomes retorno && vendasGravadas. An empty table still returns true. A test should process a batch where a middle row fails and the last succeeds, and expect false.